The card import has two problems. When AcCard.xml or AcCardCol.xml is missing, the log says "Category File Not Found...", which sends the user after the wrong file. Importing card group discounts also never marks the cards in that group, so the counter does not know those cards get a group discount.

The card import first checks that both AcCard.xml and AcCardCol.xml exist in txtImportDir. If either is missing, it logs "Category File Not Found..." and exits. That text looks copied from the category section and is wrong here, so it should say the card file is missing. Further down, the card group loop fills in the parameters up to @EndTime and runs one ExecuteNonQuery for the card group record. Nothing touches AcCard, so IsCardGroupDisc is never set for the cards in that group.

After the group record is written, I plan to run a second command on the same conn, an update that sets IsCardGroupDisc='Y' for the rows whose CardGroup matches drCardGroup("CardGroup"). I'll pass the value as a parameter and not build it into the SQL string. This reuses the connection the loop already opens, and it runs per row, so each group in the file gets flagged. Resetting the flag for groups that no longer have a discount is left for later. A test should import a card group and check that the matching AcCard rows carry 'Y' while cards in other groups keep their old value. It should also remove a card file and check the log says "Card File Not Found...".